Message boxes whose text has placeholders such as {0} and {1} currently show those placeholders literally. The values callers pass along are ignored. The text should have its placeholders filled in, so users see the actual names, counts or values the message refers to.

ShowMessage takes a string[] param but never reads it. It copies text straight into gtext and hands that, along with the caption, to MessageBox.Show. Any placeholder in the text therefore reaches the user as a raw {0}. Resource lookup stays out of this path, so keys still arrive as their literal strings. The missing piece is only the substitution, and the fix is to run string.Format(text, param) on the text.

The edge case is callers that pass no arguments. When param is null or empty, I keep the text unchanged rather than formatting it. A message that contains literal braces, with nothing to fill them, then still shows instead of throwing. I'm leaving the caption unformatted, and I'm updating the doc comment to say that the parameters fill the placeholders.

A test should check that a text with placeholders plus a param array comes out substituted. It should also check that null or empty param leaves the text exactly as it was.